Starting a map game, ending it, and the boss death effect all throw NotImplementedException in PageManager. A map run cannot begin or finish, and killing a boss crashes instead of playing its effect. All three flows need to work so a level can be played through.

Right now StartGame, StopGame and ShowBossDieEffect all throw, so any caller dies at once. In map mode, StartGame should hide ZonePage and show GamePage. StopGame only has to hide GamePage. Which page comes up after a game is probably the caller's choice, so I keep StopGame to that one step.

For the boss death I add a serialized BossDieEffect GameObject that has to be assigned in the scene. ShowBossDieEffect starts a coroutine that turns it on, waits one second, turns it off, and then calls onDone. This matches the timing pattern LoadingPage uses with WaitForSeconds. A coroutine is better than a blocking wait because the callback has to run after the effect ends. Edge cases: if BossDieEffect is unassigned this throws a null reference, and if PageManager's object is disabled the coroutine never starts. A test should check that onDone runs exactly once, after about a second, and that the effect object ends inactive.